The settings service is out of step with the rest of the solution. Dining orders now name the "bill requested, awaiting payment" state differently. The retail settings contract also carries its own enum types for kitchen output, seller mode and how the point of sale picks a customer, instead of the domain enums. As a result the service no longer builds. I want it brought in line with both changes, with no change in behaviour. Open-order checks must still count bills awaiting payment, and retail settings must still read, validate and save the same way.

Today the open-order guard counts dining orders whose status is Open or PendingPayment. Its comment says a bill waiting for payment counts as open. The dining order status now calls that state BillRequested, so the guard has to use the new member. Otherwise that check no longer compiles. If it were left out, it would also let settings change while a bill is still outstanding. Keeping the rule intact means this check must cover both Open and BillRequested.

The retail settings path passes domain enums straight into the DTO and back: KitchenOutput, SellerMode and PosCustomer on the business going out, and r.SellerMode, r.PosCustomer and r.KitchenOutput coming in. The DTO now uses contract-level enums instead. On the way out I convert the business values to the contract enums. On the way in I convert the request values to the domain enums before calling SetSellerMode, SetPosCustomer and SetKitchenFlow. Inside SaveRetailAsync the local mode stays in contract terms. The "fixed customer" branch then tests PosCustomerKind.Fixed, the final-consumer fallback sets PosCustomerKind.FinalConsumer, and the value is converted to PosCustomerMode only when it is handed to the business.

I'm using plain casts rather than explicit switch mappings. The sibling services already work this way: SellerService casts business.SellerMode for PosSellersDto, StoreService casts the register's fiscal channel, and CustomerService casts the document type. One convention is easier to follow. The risk is that a cast maps by number, not by name. I still need to check that each contract enum member has the same underlying value as its domain counterpart. The case that matters most is Fixed against the domain member it replaces, and FinalConsumer against the old Anonymous. If any values differ, a saved setting would silently turn into a different mode. In that case an explicit mapping would be worth the extra code.

The edge cases inside the fixed-customer branch stay as they are. A missing DefaultCustomerId, or one that doesn't resolve, still gets the "settings.default_customer" conflict before anything is saved. Picking the final consumer as the fixed customer still collapses to the final-consumer mode, since that has its own radio. The loyalty update and the audit entry are untouched. Other callers and tests that build RetailSettingsDto with domain enum values will need updating, which is probably the bulk of the follow-up.

Tests should check several things. Retail settings saved with each kitchen output, seller mode and customer mode should read back unchanged. A fixed mode with the final consumer chosen should be stored as final consumer. A fixed mode with no customer, or an unknown one, should raise the conflict. The open-order guard should block when an order is in the bill-requested state, not just when it is Open.